The Awake method of WallMeshBuilder, which surveys the surroundings with a ring of raycasts and builds a wall mesh from the hits, is hard to read and review. Its locals have opaque names that say nothing about their role. It copies vectors into throwaway temporaries just to assign them back, and it is cluttered with redundant casts and fully-qualified type names. I'd like the ray loop and the triangle-joining code to read plainly, with names that say what each value is. The generated mesh, including vertex order and positions, must not change.

Awake first destroys child MeshRenderers and zeroes the object's x, y and z euler angles one axis at a time. It then makes sure a MeshFilter exists and grabs its mesh. After that it walks i_numberofraycasts rays spread evenly round the circle. For each ray it yaws the transform to the ray's angle and casts along the rotated forward axis for i_raycastlength. It stores either the hit point offset from the object's position, or a small random point within 0.2 on each axis, as vertex 2i. The same point raised by i_wallheight goes in as 2i+1. A second loop calls doTriangles to join each ray to the next, and a final call joins the last ray back to vertices 0 and 1. The logic is fine. The problem is that the counters and working values are called f_fp0, i_fp1, i_fp2, ray_fp0, raycastHit_fp0 and vector_fp0. It is unclear what each one is for until you trace every use, and i_fp1 versus i_fp2 is an easy pair to confuse when checking the 2i and 2i+1 indexing.

I'll rename them by role: an angle, a ray counter, a vertex counter, the ray, the hit and the point. I'll declare them without the default(...) initialisers. Definite assignment still holds. The counters and angle are set before first use, the ray is built before the Raycast call, the hit is an out argument, and the point is assigned on both the hit and miss branches before being written into aj_vertices.

The val/val2/val3/val4 temporaries only copy a modified euler vector and hand it straight to Quaternion.eulerAngles. Passing the modified vector directly does exactly the same. I'm deliberately leaving the get-rotation, edit-euler, set-rotation pattern itself alone. Collapsing it further, for example into a single Quaternion.Euler call, would change how the three axis resets interact and is not what I'm after here.

Inside the ray loop I'll also drop noise that adds nothing. The (float) casts on i_raycastlength and i_wallheight can go, because int to float is implicit and the same Raycast and Vector3 multiply overloads are chosen; that assumes both fields are ints, which the existing casts suggest. The (object) boxing casts on the aj_vertices assignments can go too, since the Array indexer takes object. (float)0 becomes 0f, so the float Random.Range overload is still picked. ((Component)this).transform becomes plain transform, the inherited property on MonoBehaviour, where the ray is built and the offset is taken. I'll keep Random qualified with UnityEngine so it can't bind to System.Random if that namespace is imported. The short names Ray, RaycastHit, Vector3 and Physics rely on a using UnityEngine directive at the top of the file. I need to confirm it is there before relying on it, and add it if not.

Edge cases are the same as before because no control flow changes. The loop bounds, the last-ray closing call, and the miss branch's random offsets all stay as they are. A zero ray count would still leave the closing call using index -1, but that is outside the scope of this cleanup. The remaining code outside the loop, with its longer qualified forms, can be tidied later. I'm keeping this change focused on the part people actually need to read.

No other code depends on these locals, so nothing else should need editing. A test should pin down that the mesh is unchanged. Place the builder in a scene with known colliders at set distances, run Awake, and check that vertices 2i and 2i+1 sit at the expected offsets and the raised height. Rays that miss should produce points whose components lie in the 0 to 0.2 range. The object's rotation should end with zero yaw.